The load-forward route stored-procedure result types in the DAL have no properties, so the route and city lookups return nothing usable. Screens and business code cannot read the route's name, times, operating days, destination rows or city names. These types need to carry the columns the procedures return, so that route save, lookup and destination deletion work end to end.

Today USP_SEL_LoadFrowardRoute_Result and USP_GET_LoadForwardRoute_Result are empty partial classes. USP_SEL_LoadForwardCity_Result exposes only DestinationId. Query<T> therefore probably has nothing to map the procedure columns onto. Callers such as the BAL then get objects with no routeName, rdid or cityName. The select and get procedures share the core route columns: routeId, branchId, typeId, rMode, routeName, forwardedBranchId, coLoaderId, the start and end times, tranHours and operatingDays. So I put those on one base class and have both results inherit from it, the same way the branch and region results share a base. I don't want to copy the column list twice. The get variant also returns destination rows, so it adds rdid, destinationId and cityName. The city result gains cityName.

Everything is nullable: int?, TimeSpan? for the time columns, and reference strings. A NULL column, such as a route with no co-loader, then maps without failing. The property names and types have to match what the procedures really return, so I still need to check them against the procedure definitions. A test should save a route and update it with the same id. It should read routeName back through selLoadForwardRoute and check that the city destinations sum as expected. It should also delete a destination by its rdid and confirm that one row is left.